The statement settings object reads, writes and resets its stored records through bare numeric keys 101100011 and 101100012, and each key is written out several times. Nothing ties these numbers to the notice and e-mail record types they belong to. A typo or a later renumbering could silently send settings to the wrong record. The keys should be defined once, next to the record types they identify, and used from there.

Right now Load calls GetRecord(101100011) to decode the dunning notice text, and SelectRecords(101100012) to fetch the e-mail records. The save path calls PostRecord and Context.Storage.Reset with 101100011, and PostRecords and Reset with 101100012. That makes six literal occurrences across two keys. Only the class comment hints at what 101100011 means. If one of these copies drifts, for example a save posts to one key but resets another, the cache goes stale or data lands in the wrong record. The compiler cannot catch that.

The StatementDunningNotice and StatementEMailSettings types in MELDADEX.AR.BO are the natural owners of these keys, and each exposes a KEY. So I import that namespace and refer to StatementDunningNotice.KEY and StatementEMailSettings.KEY everywhere. I prefer this to private constants in this class, because other readers of the same records can then share one definition. I still need to confirm that those KEY values equal 101100011 and 101100012 exactly. If they don't, existing stored data would no longer be found. The summary comment still quotes 101100011, which is fine as long as the values match. A test should round-trip notice text and e-mail settings through Save and Load. It should also check that a second Save with no edits posts nothing, and that the reset keys are the same as the posted keys.